When a user adds a second hub, deletes the first, and then picks an LCS as the remaining hub's start binding, that binding does not stick. The panel does not show the picked LCS, and the wheel is not built on it. The picked LCS should be kept and used.

In both places where the hub start binding is recorded, the first when a rim object is picked and the second when a hubStart is picked, the code calls Wheel.HubStartBindingArray.SetReference with WheelCommand.IdOfActiveEntity. The binding array is addressed by row, but the entity's id can differ from its row. Once the first hub is deleted, the remaining hub still has id 1 while it sits in row 0. The reference is therefore written to a slot that does not match the hub's row, and the panel and the build both read row 0 and find nothing. The fix is to pass WheelCommand.IndexOfActiveEntity in both calls. The entityIndex and stepIndex arguments stay as they are.

Other calls that use IdOfActiveEntity as an array position probably have the same mismatch and still need a look. A test should add a hub, delete the first one, and pick an LCS for the remaining hub. It should then assert that the binding control shows that LCS and that HubFragmentLCSArray at (0, 0) has its origin at the LCS point.